When a site is added through the BLF form, the new server gets detected and supervised, but its PBX does not join with its users. Its user cards never appear and its name, Marseille, is missing from the sites list. The added site should show up fully, as the existing sites do.

Today the add-site flow in the BLF form stores the chosen server in model.Sites and registers it with supervision, so PbxList.GetSiteFromGuid finds it. Probably nothing then loads that PBX's users into the form, and nothing refreshes the sites list. That is why no cards appear and the list never contains the new PBX's name. The fix probably belongs where the form reacts to a new supervised site. It should pull in the site's users and refresh the list the same way the initial load does. That is better than special-casing the add dialog, because then every site appears through one path.

The test should also check the outcome. After supervision starts, wait until TestPbx.Cards(form) reaches 11. Then check that sites.GetList() contains "Marseille", read on the UI thread through TestPbx.OnUi. The existing check for the "Invalid parameter" error still has to hold afterwards. That error comes from the trailing ';' in the selection, so joining the new PBX must not change how that error is shown. I'll rename the test so it says the users come along too.